Several parameter names in the tab form code are misspelled: "windowMangement" in the TabForm constructor, the factory interface and its implementation, and "hookCallbackd" in the window-management interface. Fix the spelling so the names read correctly and match throughout, with no change in behavior.

The TabForm constructor takes a parameter named windowMangement and assigns it to m_windowManagement. ITabFormFactory.Create and TabFormFactory.Create use the same misspelling and pass it straight through to the constructor. Separately, MonitorWindowLifetimeEvents on the window-management interface names its callback hookCallbackd, while MonitorWindowEvents just above uses hookCallback. None of this is a bug, but the typos spread through IntelliSense and invite copies. I am renaming only the parameters. The field m_windowManagement is already spelled correctly, so it stays.

Parameter names in C# are not part of a method's signature for overload resolution or interface matching, so the rename does not affect the build or runtime behavior. The one exception is callers that use named arguments such as windowMangement: or hookCallbackd:, which would stop compiling. I still need to search the project for those. Implementations of MonitorWindowLifetimeEvents should probably take the same parameter name for consistency. No new test is needed. The existing build and tests passing is the check.